The name `IDocumentTypeProvider` has become ambiguous in the WorkView core code. Two interfaces with that short name are now reachable, so references such as the one in `PerceptiveDocumentProvider` no longer resolve cleanly and the build breaks. Every WorkView use should keep pointing unambiguously at the `Meldanix.Providers` interface, so the project compiles again and dependency injection keeps resolving the same service as before.

Today `PerceptiveDocumentProvider` stores its `_documentTypeProvider` field under the bare name `IDocumentTypeProvider`, and its constructor takes that same bare type. The constructor checks the argument with `Guard.VerifyArgumentNotNull`. The same bare name appears in the provider facade's `Lazy<>` field, in the `GetRequiredService` call, in the property on the WorkView provider-access interface, and in `ClassDocType`. Once another `IDocumentTypeProvider` is visible through this file's usings, the compiler cannot tell which one is meant. The intended one is `Meldanix.Providers.IDocumentTypeProvider`.

I could add a using alias per file or drop a using, but other types probably come from those namespaces, and an alias only hides the clash. Fully qualifying each reference is explicit and leaves every other type untouched. It has to be done consistently across the facade, the interface and `ClassDocType`. If they disagree, `GetRequiredService` could ask the container for a different service type than the one registered, and that would only fail at runtime. Any other files that name the bare type still need a look. For tests, a compile check is the main gate. Beyond that, resolving the facade's `DocumentTypeProvider` from the container and constructing `PerceptiveDocumentProvider` with it should still succeed.